The district-joining job test doesn't follow the journey a new parent actually takes. It signs in, renders the district picker on its own, joins Riverside and then only checks that the address ends at /mystudents. It never shows that a user whose token holds no district is sent to the picker after sign-in. It also never shows that My Students really renders once the renewed token holds the new district. I want the test to cover the whole path, from the sign-in callback of a user without a district to a rendered My Students page. Separately, the sign-out service the client always has should be available to every job test, not registered test by test.

Right now Job04 calls SignInWithSignOutManagerAsync, which registers a scoped SignOutSessionStateManager and then calls SignInAsync. It then renders SelectDistrict directly. After JoinDistrict it waits for the "still adding" title in InformationState and signs in again, so the token holds Riverside. Then it waits for NavigationManager.Uri to become /mystudents. That proves the page navigates, but not much else. The test skips MainLayout's decision to send a districtless user to /selectdistrict. It also never checks that My Students actually renders, and a URL can change while the page behind it fails to appear.

The base JobContext is gaining a way to start the client the way the browser does. StartSigningInAsync requests the token but leaves the authorization state not authorized. It stubs the Authentication page, because its RemoteAuthenticatorView needs the browser's OIDC script. It then renders Main at authentication/login-callback and navigates toward mystudents. StartSignedInAsync sets the user and renders a fresh Main at mystudents. I'll rebuild Job04 on these. First I start signing in as newparent and wait for the URL to reach /selectdistrict, which is MainLayout acting on a token with no district. Then I start signed in, so the router has the user, and wait for the SelectDistrict component inside the app rather than rendering it myself.

I considered keeping the direct render of SelectDistrict and adding an assertion about MainLayout separately. But the point is the chain: callback, then redirect, then picker, then join, then My Students. Rendering a new Main for each load, with the old components disposed, matches what the browser does after the OIDC callback. Navigating inside one long-lived Main would hide problems that only show on a fresh load.

At the end I'll wait for FindStudentWarning inside the app instead of only polling the URL. newparent has no students, so My Students should show that warning. Seeing it proves the page rendered with the renewed token, not merely that navigation happened. Once it is there, asserting that the URL is /mystudents is a plain check rather than a wait. One edge to keep in mind is timing. After the join, the second SignInAsync replaces the token and reloads the district information. The app has to pick that up and move on, so waiting on the component with WaitForComponent is the right tool.

Rendering Main pulls in NavMenu and SelectDistrict, and both take the SignOutSessionStateManager that the client's AddOidcAuthentication adds. Any test that starts the client needs it, including the reworked Job07, so the registration belongs in JobContext next to IAccessTokenProvider, with the CS0618 suppression kept there. The per-file helper then goes away. The Job04 "already in the district" test and the Job05 and Job06 NavMenu tests switch to plain SignInAsync. The Microsoft.AspNetCore.Components.WebAssembly.Authentication using in this file is no longer needed either. I should still look over the other job tests to make sure none relied on registering the manager themselves.

The tests should pin down four things. A districtless sign-in lands on /selectdistrict. The signed-in app shows SelectDistrict. After joining and renewing the token, My Students renders its no-student warning at /mystudents. The existing 409 and menu tests keep passing now that the service comes from the base context.